The model runner still drives the status light with the old LightStates names (Clear, Alert, Good). The rest of the application now describes light states by colour. The status form and the main window already use MultiOff, Green and Red, and the base system class is now FSASystem. Because of this the model runner no longer lines up with the indicator vocabulary and probably no longer builds. The runner should show the same lights as before: off while waiting for input, green while running and on success, and red on cancel or failure.

The model run routine calls ChangeLedColor at every stage it reports. It passes TELRORIA.LightStates.Clear when it opens the input dialog, Alert when the user cancels, Good at each solver step, the report step and the finish, and Alert again in the Catch that reports "Model Run Failed". Other parts of the project now name light states by colour. frmModelStatus switches on MultiOff, Green, Yellow, Red, DarkYellow, DarkRed and DarkGreen, and frmVIS sets Green on the status form before a run. The semantic names in this routine are out of step with that, and they probably no longer resolve against the enum.

The mapping follows from what each call means. Clear is the "nothing yet" state while waiting for input, and the status form draws that as MultiOff, the same value it uses as its initial IndicatorState. Good marks normal progress and success, which becomes Green. Alert marks both the canceled path and the exception path, and the form draws its solid red error light for Red, so Alert becomes Red. None of these calls ever used a yellow or dark state, so the renamed members beyond these three do not enter into it.

One alternative is to keep Clear, Alert and Good as aliases in LightStates that point at the colour values. That would leave this file untouched, but the project would then have two vocabularies for the same light, and the status form's UpdateLED only lists the colour names. I would rather convert the call sites so that every caller speaks the same terms the form draws. ChangeLedColor itself keeps its signature, and only its argument changes.

Ordering needs attention. frmModelStatus keeps the blink phase in the sign of IndicatorState. It sleeps 100 ms for values at or above MultiOff and 500 ms for values below. Passing MultiOff, Green and Red from here depends on the renamed members keeping the numeric relationships that the old Clear, Good and Alert had. Otherwise the hold time or the blink behaviour would change without any error. I need to check the enum definition for this rather than assume it. I also keep in mind that the success path reports "Model Finished!" with Green twice, once after retrieving results and once after the report block. The report stage also reports Green at progress 80 and 90 after 100 has already been shown. That sequencing stays as it is, because only the light arguments change.

Anything else that still names the old members has to move at the same time. I plan to search the solution for LightStates.Clear, Alert, Good and for the older Off, On, GreenLight and similar names, because the status form and the main window are only two of the callers. The same sweep covers the other renames that travel with this one: MELNEDORSystem becoming FSASystem, which QUALEZASystem now inherits, and the validation priority names used by the saver and loader. This file casts TargetSystem to QUALEZASystem, so it depends on that inheritance and not on the old base name.

For testing, the first check is that the project compiles with no reference left to the removed names. Beyond that, a run canceled at the input dialog should leave a solid red light. A run that fails in any engine call, for example uds_sizeSewers returning a nonzero code, should show red together with the failure message box. A successful run should end green. The light should be off while the input dialog is open. It is also worth confirming that the blink timing on the status form is unchanged for these states.